The serializer booster sources in the RenriNex.SerializerBooster namespace carry long blocks of using directives for namespaces they never reference. This clutters the files, adds needless dependencies on unrelated namespaces, and hides the real dependencies. Each file should import only what it actually uses.

Right now the file begins with a long list of usings. Many look like a shared template copied across the booster accessors: Gem, RenriNex.Content, RenriNex.Helpers, the factories, attributes, sensors, collisions, events, components and interaction namespaces, the Rope alias for StandartBehaviors.Rope, and Platformer. The file seems to need only System, StaticSerialization, Microsoft.Xna.Framework, Log, Objects, Behaviors, Behaviors.States, Models.Abstracts, Models.Entities, and the StaticEnemyWithGun namespace. The other accessor files in this namespace share the same problem with their component, physics, transformation, sound and rendering imports, so I am trimming those in the same pass.

I am only removing directives and leaving namespaces and types alone. That is better than moving things into global usings, which would hide dependencies again. The thing to watch is that a removed using may have been resolving an extension method or an ambiguous name. Dropping the Rope alias is probably fine if nothing in the file says Rope. No behaviour should change, so the real test is a clean build of the booster project with serialization round-trip tests still passing.